On non-Windows systems the forms fail to load their button bitmaps, such as okay, byebye and back, because the paths are built with Windows backslashes. The bitmaps under rensaviaPath should load on any platform, so the menu options get configured instead of the code jumping to the error handler.

At present cmdOkay and cmdExit get their images from System.Drawing.Image.FromFile, using rensaviaPath joined to a literal like "hydrosft\bitmaps\okay.bmp". On Windows the backslash is the separator. Elsewhere it is just part of the file name, so the file is not found and FromFile throws. The comment says a missing bitmap jumps to L5, and that leaves the menu options below unconfigured for this OptMode. So the OptMode-dependent choice between byebye.bmp and back.bmp never gets its chance to matter.

The smallest fix that keeps the existing string concatenation is to wrap each full path in Replace, swapping "\" for IO.Path.DirectorySeparatorChar. On Windows that is a no-op, and it also normalises any backslashes inside rensaviaPath itself. Path.Combine would be tidier, but the literals already embed separators, so Replace touches less. The same FromFile calls appear in other forms: the done*.bmp calls and dsplyoff.bmp in frmSIMS, and cmd3da through cmd3di in frmGIS. They need the same treatment. Case matters too on case-sensitive file systems, so names like Done01.bmp should be checked against the files on disk. A test should load each bitmap on a non-Windows run and confirm that no exception reaches L5.